UIHelper no longer compiles against the rest of the client station. The instrument-icon switch rejects the ExchangeTradedFund case because the combined ETF-plus-Stock label repeats it. The order-button tooltips call StringHelper.GetString with an argument name it no longer accepts. The file also cannot reach the localized strings or the price helpers it relies on. The goal is a clean build with unchanged behaviour: ETFs still get the fund icon, and the buy/sell market and limit tooltips still show the order duration, with a GTD expiry in its long, readable form.

In the market and limit branches, the tooltip code builds its text with string.Format from Strings.TooltipBuy…/TooltipSell… resources. It passes the duration text from StringHelper.GetString(duration, expiryDate, useDurationNameIfAvailable: true). That named argument is the first thing that breaks. The StringHelper overload now exposes the switch as longGtdFormat, so a named argument with the old name no longer binds. What the tooltip wants is the readable expiry for a good-till-date order, so longGtdFormat: true is the matching choice. I change all three call sites the same way: market, limit at the order price, and limit with a differing estimated CFD price. I still need to check that longGtdFormat: true also keeps non-GTD durations, like Day or GTC, showing their names as before. A tooltip reading a raw enum value would be a regression.

The second break is in the icon switch over InstrumentTypes. The current code lists both InstrumentTypes.ExchangeTradedFund and ExchangeTradedFund | Stock. It carries a comment that the switch matches exact values, so the combination needs its own label. That reasoning only holds if the ETF flag is a separate bit. ExchangeTradedFund already contains the Stock (Shares) bit, so OR-ing in Stock gives the same constant. C# rejects two case labels with the same value. The fix is to drop the redundant label and keep a single ExchangeTradedFund case that sets resIconId = 1800. I will also replace the comment, because it now misleads. I considered masking the value before the switch or testing HasFlag, but that would change how every other case matches. The duplicate is purely a constant-folding issue, so one label is enough.

Third, the file refers to Strings unqualified. The name collides here: Resources is already a local property returning ClientStation.Resources, a ResourceHandler. That probably shadows the Dalneza.FrontEnd.ClientStation.Resources namespace in short references. I add a private static Strings property that forwards to ClientStation.Strings, typed with the fully qualified Dalneza.FrontEnd.ClientStation.Resources.Strings so the compiler cannot confuse it with the Resources property. This mirrors how Resources is already exposed, and the tooltip code and other users keep writing Strings.X unchanged. The other option was to qualify every use, which would touch far more lines and read worse. The new WhatIndexForm also reaches the strings through ClientStation.Strings, so this is the accessor the rest of the project uses.

Fourth, I add a using for Dalneza.FrontEnd.ClientStation.Prices. Helpers now live there, such as PriceAid and CombinedPrice. Code in this file probably calls PriceAid.PriceTypeToPriceValidity, GetFormatFlagsFromInstrumentData or IsNaNOrAutoSuggestPriceValue unqualified. I still need to confirm which calls need it, and that nothing in that namespace clashes with a name already used here.

Edge cases. The limit tooltip compares estimatedCfdPrice exactly against orderPrice and treats NaN as "no estimate". I leave that logic alone: only the duration argument changes. The icon switch must still send a plain Stock value to its own case and not to the fund icon. It must also keep any other Stock combinations where they are. Removing one label keeps that, because no other label moves.

For tests, I want one that builds tooltips for a Buy and a Sell market order and a limit order with a GTD expiry, and checks that the long date appears. A second case covers a limit order with a differing estimated price, checking both prices and the duration. An icon test should confirm that ExchangeTradedFund alone and ExchangeTradedFund | Stock both give resource 1800, and that plain Stock does not.